The skirmish test files are full of tracker references in their comments. They say "Issue 13", "Issue 14" and job codes like J26 through J31. These codes mean nothing to someone reading the code without the planning notes, and they go stale once the tracking scheme changes. The comments should describe only the behaviour each test checks: ships fighting, flight to waypoints, turret and laser combat, hangars launching fighters, the enemy base AI and wave defence. The test logic and names stay as they are, so the tests read on their own terms.

The class comment on UnitTests starts with "Issue 13:" and lists its areas with codes in brackets: ships (J26), AI and flight (J27), turret combat (J28), fighters and hangars (J29). Each test method then repeats its code as a prefix, for example "J26: two ships of enemy factions…", "J27: ShipAI turns a move order…", two "J28:" comments on the turret and battlestation laser tests, and "J29: a hangar builds a fighter…". After the prefix, each sentence already says what the test asserts. So the codes add nothing and point to a numbering outside the code. EnemyAITests has the same pattern with "Issue 14" and J30/J31, and that comment needs the same treatment so the suites stay consistent.

The fix is purely editorial. I drop the issue and job prefixes and the bracketed codes, and capitalise the first word of what is left. I keep the rest of each sentence word for word, including the multi-line comments on the waypoint test and the laser-versus-defence-station test, whose continuation lines stay unchanged. I considered moving the codes into a trait or a separate mapping, but that would keep the dependency on the tracker. The descriptive text already carries the meaning. The test bodies, the [Fact] attributes and the method names are untouched, so behaviour cannot change.

Other test files probably carry similar tags, and I should grep for "Issue " and "J" followed by digits across the test project to catch them in one pass. The surrounding code in these classes, such as PlayerLoop.Run, BoltPoolManager lookups and Fixture.Exceptions, is not touched by this. Since only comments change, no new test is needed. The only check that matters is that the suite still compiles and passes exactly as before.